The pixels-per-degree math in the deep-space object class and in the code that walks deep-space objects is cluttered with explicit float and double casts around the viewer's height and field of view and around the object's dimension. They add noise to one simple formula used in several places. The wanted result is the same formula written plainly, with the same numbers.

Right now IsVisible, PixelSize and the per-object resolution in the other loop all compute SkyCore.skyViewer.Height divided by SkyCore.skyViewer.FieldOfView, and each operand is cast to float first. TargetFov casts dimension to double before doubling it. The double cast is redundant: multiplying by the double literal 2.0 already promotes dimension, so that result cannot change. The float casts are only redundant if the viewer's properties are already floating-point, and I want to confirm that before removing them. If Height and FieldOfView were both integers, dropping the casts would silently turn this into integer division and break visibility and pixel sizes. One float operand is enough to keep float division. A double operand would make PixelSize and the float resolution fail to compile, so the compiler catches that case.

I keep every occurrence consistent: IsVisible, PixelSize and the loop's resolution are meant to be the same measure, as the comment there says. A test should check that for a known height, field of view and dimension, PixelSize and TargetFov give the same fractional values as before, including a field of view that does not divide the height evenly.